Two local variables in this theme form are named `obj`. One holds a chart line colour that is looked up by property name. The other holds the skin in `ZDSkinManager.SkinList` that matches a saved config's ID and is about to be replaced. The generic name hides what each value is and makes both blocks harder to read and review. Each variable should say what it holds, and behaviour should not change.

In the chart preview drawing, `GlobalFunctions.GetPropertyValue<SystemColorConfig.ChartColorConfig>` fetches "LineColor" plus the index from `config.ChartConfig`. The result goes into `obj`, is null-checked, then cast to `Color` to build a `SolidBrush`. Further down, in the save loop, `obj` is the entry in `ZDSkinManager.SkinList` whose `DefaultConfig.ID` matches the item. Its index is taken, it is removed, and the edited item is inserted at the same index so the theme order in comboColorStyle stays the same. Because both use `obj`, a reader has to trace each one to learn whether it is a colour or a skin. I am renaming them `lineColor` and `listedSkin`.

I am only renaming, not restructuring. I keep the `object` type and the explicit `(Color)` cast, the null check that skips a line while `top` still advances, and the FirstOrDefault/IndexOf/Remove/Insert sequence. The existing comments already explain that logic. Both variables are local to their blocks, so nothing outside changes. I will check that neither new name clashes with another local in the enclosing methods. No new test is needed because behaviour is identical. The preview should still draw the numbered lines in the same colours, and saved themes should keep their positions in the skin list.